Callers that ask the table manager for data pass a bare 0 or 1 as the function selector, and callers that talk to the main frame pass bare 2, 3 or 4. A reader cannot tell from the call site whether it fetches a whole table or one entry, or what the main-frame call does, without digging into the receiving side. Each call site should state its intent by name, and every request should still reach the same handler it reaches today. Nothing that players see should change.

In this slot-entity code, every branch that resolves an item's icon builds a cnEvent aimed at cnEvent.ManagerType.TableManager with a plain integer as the second argument. For item types 19 and 8 that integer is 0. Slot 0 holds a TableContainer.TableObject value, and after SendEvent the code casts e[0] to a table script such as NanoTableScript or QuestItemTableScript. Every other branch uses 1. It fills three slots (table object, sub-kind, id), or passes them as an object array in the first branch, and reads a single element back. The final lookup, keyed by iTableLocation, iIconType and iIconNumber, also uses 1. So 0 means "give me the table" and 1 means "give me one row from it", but nothing at the call site says so.

The same numbers repeat across the codebase: the avatar animation code, the popup controller and the help mode all pass 0 or 1 to the table manager. The main-frame calls pass 2, 3 or 4 as well. It is easy to pick the wrong one, and a wrong pick fails quietly or with a bad cast. I want names that live next to the thing being addressed. TableContainer.FuncType.GetTable and GetTableData cover the table manager. cnGameModeEvent.GET_CURRENT_MODE, SEND_TO_ELEMENT and SEND_TO_MODE cover the main frame. At each call site I cast the name to int, because the cnEvent constructor takes an int.

I could add typed helper methods that wrap each request, such as a GetTable(TableObject) that returns the script. That would hide the slot juggling as well, but it changes the event contract and every reply-reading site, and that is a much larger change. Naming the selectors keeps cnEvent's request-and-reply shape exactly as it is and only makes intent readable. Loose const ints would also work. An enum nested in TableContainer, though, ties the values to the receiver and groups them so new ones are added in one place.

The one real risk is the numeric value. GetTable must equal 0 and GetTableData must equal 1. On the main frame, GET_CURRENT_MODE must be 2, SEND_TO_ELEMENT 3 and SEND_TO_MODE 4. If any of these drifts, requests route to a different handler with no compile error. I'll give the enum members explicit values rather than relying on declaration order. The extra third constructor argument on some main-frame calls, such as 6, 4, 5, 1 and 23, stays a literal. It is a sub-selector I'm not renaming in this pass. The item type numbers compared against itemHead.iItemType also remain as they are, because they are a separate concern.

Beyond this file, every other caller that passes a bare selector to TableManager or MainFrame needs the same treatment, so that no mix of styles is left behind. The receiving dispatch in the table manager and the main frame probably switches on the raw int. That still needs a look, and ideally it should switch on the same names, so that sender and receiver share one definition.

A test should pin the enum values themselves: (int)TableContainer.FuncType.GetTable is 0 and GetTableData is 1, and the three cnGameModeEvent members are 2, 3 and 4. Beyond that, an icon lookup for one item of each branch, such as a nano, a quest item or a general item, should resolve to the same icon path as before. That confirms routing did not shift.